Two things go wrong while a round runs. The loading screen's progress bar gets a value from 0 to 100, but the image fill it drives reads 0 to 1, so the bar is full almost at once while the percentage text counts up. Separately, when another player is far off screen, their HUD arrow should sit at the edge of the canvas, but it is placed using screen pixel sizes taken once, when the widget is created, so it can land outside the visible canvas. Both should behave correctly, and the round tests should check them.

Right now PlayState.RefreshProgress stores progress times 100 in progressData.ProgressValue. UILoadingPanel assigns that value straight to _imProgress.fillAmount and formats the same value with "f0" for the text. The text comes out right, but the fill saturates early. The clean fix is for ProgressData to carry a fraction. RefreshProgress then stores the raw progress, and the panel multiplies by 100 only for its label. Dividing inside the panel would also work, but it leaves the shared data in odd units for every other reader. The round test that collects progress values changes with this: the first value is now below 0.5, the values still only rise, and the last is 1.

In UIPlayerHUDWidget, halfWidth and halfHeight are fields set from Screen.width × 0.4 and Screen.height × 0.35 when the field initialisers run. That mixes units, because the arrow's position is in the canvas's local space, not screen pixels. It also freezes whatever the screen size was then. I'll make them read-only properties computed from Game.App.TfCanvas.sizeDelta with the same 0.4 and 0.35 factors, so they always match the canvas as it is now. Caching the canvas size once would bring back the staleness problem if the canvas resizes.

The test should move a living player other than the user 500 units behind the user's car, run a frame, and find that player's tag by its "PlayerHUDPrefab_" + UID name. It should then assert two things: GoOutView is active, and the absolute localPosition x and y stay within 0.4 and 0.35 of the canvas sizeDelta. Putting the position in the failure message will make a miss easier to read. The player has to be picked with !BeKilled, because a killed player probably has no arrow to show.

Capturing console output is now written out by hand in more than one test: save Console.Out, swap in a StringWriter, and restore it in a finally. I'll move that into a GameRun.Output helper that takes an Action and returns the text. The reward test's interstitial check then becomes one line, and other tests that capture output can use it too.